The control-information footer on the DisplayCentral page is not reliably rebuilt on every request, so it can show stale layout and variable details. It should always reflect the current state, and building it more than once in a request must never produce duplicate rows.

In the load path, UpdateControlArray runs only when its condition holds. Nothing else rebuilds the footer on requests where it does not run, so the footer can lag behind the current controls and session variables. I want to call UpdateFooter on every pass, right after that conditional. The problem is that UpdateFooter just appends rows and assumes Footer starts empty. If the footer is already built in the same request, probably through UpdateControlArray, though I still need to check that, a second call would stack extra rows and a second title row.

I could guard the new call with a flag, or rely on each caller to clear Footer first. Both are fragile. Clearing Footer.Rows at the top of UpdateFooter makes the method idempotent on its own, and clearing an empty footer costs nothing. The companion page gets the same treatment. A test should drive requests both with and without UpdateControlArray running, and assert that the footer holds exactly one set of rows with a single title row.